A file transfer action set to SCP loads without error when its command is rename file, create folder, rename folder or delete folder, even though SCP cannot do these. Loading should reject every SCP command except download and upload, naming the unsupported command.

When the action loads, it reads CommandType from the "commandType" attribute, defaulting to ListFiles. It throws "SCP does not support the command '…'" when Protocol is not Sftp and the command is one of ListFiles, ListFolders or DeleteFile. RenameFile, CreateFolder, RenameFolder and DeleteFolder are not in that list, so they pass the check under SCP and probably only fail later, at run time or in some less clear way. The cause is simply that the blocked list does not cover every command SCP lacks.

I'll add those four values to the same IsOneOf call and reword the comment to say that only download and upload work with SCP. Flipping the check to allow only download and upload would also cover commands added later. I'm keeping the explicit list instead to match the current style, so any new command will need to be added here. Tests should cover each of the four new commands under SCP, checking the thrown message contains its enum description. They should also confirm download and upload still load under SCP and that all commands load under Sftp.